The persistence layer is full of casts that do nothing. Values read from the data reader or the serialization info are cast to the type the getter already returns, such as (int) on GetInt32, (string) on GetString and (bool) on GetBoolean. The clutter makes the mapping code harder to read and hides the casts that do matter, like the enum-to-index conversions. Analyzers also flag it. These identity casts should go across the project-loading, channel-loading and application-deserialization code. What each field receives and when must stay exactly the same.

The method that fills an IProject from a reader works field by field. It first checks that the column is not DBNull, then assigns from the typed getter. Every assignment wraps the getter in a cast to the getter's own return type: (int) on GetInt32, (string) on GetString, (bool) on GetBoolean. The same pattern appears in the channel loader for DisplayOrder. It also appears in the PrjApplication serialization constructor, which casts info.GetBoolean to bool and info.GetInt32 to int. Those casts are identity conversions. The compiler emits nothing for them, so they are pure noise.

The casts that must stay are the ones on the index arguments, such as (int)eQueryProject.Settings or (int)eQueryPrjChannel.DisplayOrder. Those convert an enum member to the ordinal the reader expects, and without them the calls would not compile. So I remove only the outer cast on the returned value and keep every inner one. The reader.IsDBNull guards stay exactly as they are. Nothing about null handling changes: a null column still leaves the property untouched.

I could introduce a generic helper that reads a nullable column and assigns it. That would shrink the method further, but it changes the shape of the code and mixes a refactor into what should be a mechanical cleanup. Here I want a change a reviewer can verify at a glance. The Created and Changed assignments still cast GetDateTime to DateTime, which is just as redundant. I leave them as they are in this pass, and they are probably worth a follow-up.

The one case to watch is a property whose declared type differs from the getter's return type. If a property were, say, a long or an enum, the old (int) cast would not have helped anyway. The compiler would have applied an implicit widening, or rejected an enum assignment either way. So dropping the cast cannot quietly change a conversion. A clean build would confirm that every target property accepts the getter's type directly. In the PrjApplication constructor, the try/catch around version, typeInitialized and type still swallows failures from older streams, and removing the casts does not affect which exceptions can arise there. The plugIn line already reads without a cast, which shows the uncast form works for these fields. The itemID and type lines go through GetValue, which returns object, so their casts are real unboxing and stay.

The same cleanup applies in the other persistence files that use this pattern: the channel loader, the application deserializer, and probably further loaders in the same namespace. I will search for casts that sit directly in front of GetInt32, GetString and GetBoolean calls so they are all handled together and stay consistent.

For testing, behavior should be identical, so what matters is that existing load and serialization round-trips still pass. A useful pin is a project row that has some nullable columns set to DBNull and others populated. The test asserts that populated values land on the matching properties and that null columns leave the defaults alone. For PrjApplication, a round-trip through serialization should check both a stream that contains version and typeInitialized, and one that lacks them and falls back to the defaults.